Several files in the TD invoices solution carry using directives they never use. Examples are ICAL.CascadeAccess.Tasks, the logging namespaces, Vendors, Database and MasterData.Client. This clutter hides the real dependencies and ties these files to assemblies they do not need. The imports should list only what each file uses, and behaviour should stay the same.

This file imports ICAL.CascadeAccess.Tasks, ICAL.Framework.Log, ICAL.Framework.Util.PixLogging, ICAL.Invoices.Util.Vendors, ICAL.Invoices.Util.Database and MasterData.Client. The body probably uses none of them, and the same block of dead imports seems to be copied into a sibling event file. Leaving them costs nothing at runtime, but it suggests dependencies on logging, vendor lookup and master data that the class does not have. That makes it harder to tell which project references can go.

I will delete only the imports that the compiler confirms are unused and keep the rest, such as System.Text and the Kofax namespaces. Going further, for example reorganising or sorting the imports, would just add noise. The catch is extension methods and ambiguous type names. If an import brings in an extension method or settles a name clash, removing it could break the build or quietly bind to something else. So the check is a clean build, and the existing tests should pass unchanged. If this file builds without MasterData.Client, its project reference probably still needs a look across the other files.